Saving an item to the warehouse can lose data. If serializing the item fails, the old file for that item has already been deleted. The new file is probably left empty or partial. A failed save should leave the previously stored copy untouched.

Right now the save path calls DeleteItemInternal first and only then opens a FileStream with FileMode.Create. It serializes with NetDataContractSerializer straight into that stream. If the item can't be serialized, for example because of an unserializable member, the exception happens after the old file is gone and the new one already exists, so the store holds a truncated file or nothing. I'll serialize into a MemoryStream first. On failure I'll log a warning with the exception type, item type, identifier and path, then return false before touching disk. Only after serialization succeeds do I delete the old entry and write the buffered bytes.

This doesn't make the disk write itself atomic. A temp-file-and-rename approach would do that, but here I only want to move the risky serialization ahead of the destructive step, and buffering does that with little change. Buffering costs memory for large items. A test should check that an unserializable item returns false and that the existing file stays intact.